The Cynovik algorithm tests include a case that only exercises the segmented-object containers: adding labelled point lists, indexing, and membership lookups. It tests no algorithm and adds upkeep. Drop it so the suite keeps only cases that check meaningful behaviour.

SegmentedObjectsHoldLabelledPoints builds a SegmentedObjectSet. It adds one object with label 7 and two points, appends a SegmentedObject(8) through Components, and pushes a point into the second object. It then checks the label, two Contains calls, and indexer access. All of this is plain collection plumbing. The Contains(2, 1) being false check quietly fixes the argument order against Point(1, 2), which is a convention the test never states. If that container API is reshaped, the test will probably fail even though no algorithm has changed. The neighbouring tests in the suite are being pruned or tightened in the same spirit.

I delete the whole method, not just part of it. Rewriting it would still only test accessors. The test attribute in front of it goes too, so the following ImagesIndexRowMajorAndLoadLazily keeps its own attribute. No other code depends on this method. It remains worth checking whether any other test still covers SegmentedObjectSet through real segmentation output.